Two test classes each carry their own copy of the "select a list row like a click" helper. One matches only the key column, the other matches key or name. I want a single shared helper in the common test module that accepts either key or name, so the tests stop drifting apart.

Today `PruebasAcciones` has a private `Elegir` that finds the row whose `Text` equals the value. `PruebasBusqueda` builds an inline lambda that matches on `SubItems(1).Text` or `Text`. Both then set `Focused` and `Selected` and pump `Application.DoEvents()`. I'll move one version into `Ayudas` as a module-level `Sub`. It matches on `Text` or `SubItems(1).Text`, so both callers can use it: `PruebasBusqueda` picks attachments by name ("Pedido"), and both pick invoices by key. `MarcarTodas` in the same module probably has no callers left. I still need to check that before I delete it.

I'm putting the `Text` comparison first on purpose. `OrElse` short-circuits, so a row whose key matches never touches `SubItems(1)`. That avoids an index error only on the row whose key matches; rows checked before it still read `SubItems(1)`, an index error the old `Text`-only helper never risked. The shared helper keeps `First`, so a missing row still fails loudly. The existing tests should pass unchanged: selecting "1001" fills the attachments, "Pedido" renders its viewer HTML, and "1002" clears the attachments.